When the host runs the install phase, it reloads whatever ASSEMBLY.InstallState is left from an earlier run. Installers then start with stale saved state from a previous install. Install should always begin with an empty state, and only later phases should read the saved file.

Right now the host builds an empty Hashtable and replaces it with the deserialized contents of statePath whenever that file exists, whatever the phase is. So a second install, or an install after a run that left the file behind, hands the installers a dictionary full of keys from before. Installers that record things in the saved state during install may then find old entries already present. That state is meant to describe this install for the commit, rollback and uninstall that follow it, so old entries are wrong there.

The smallest fix is to skip loading when phase is "install" and keep the fresh Hashtable. I prefer this to deleting the file up front, because whatever path later writes statePath will replace it anyway, and the other phases keep reading it as they do now. The header comment should say that install starts anew. A test should run install twice and check that the second run's installers see an empty state. It should also check that commit or uninstall still receive what install saved.